The tutorial step definitions use a bare `-1` or `-1f` as the wait time for steps that hold until the music reaches its next cue instead of waiting a fixed time. Nobody reading the step lists can tell what that number means. It also means the sentinel is typed out by hand in dozens of places across the partial `TutorialStateManager` files. Every one of these steps should state its intent by name, and the tutorial's behaviour must stay exactly as it is.

Today each `TutorialStep` gets a float wait time. Most steps pass one of the named fields, `waitTimeUsual`, `waitTimeLong` or `waitTimeQuick`. The steps that open a section or close a musical phrase pass `-1f`, or `-1` in the camera-distance list. The step logic probably reads a negative wait as "hold until the soundtrack signals", though I still need to check how the value is consumed. The wait times are otherwise named, so this magic number is the one unexplained argument in these lists. It is also easy to mistype, or to replace with a real duration by accident. I'll add a named constant, `WaitForMusic`, on `TutorialStateManager` that holds exactly the old sentinel value. Then I'll replace every `-1`/`-1f` wait argument with it: the smoke and spiral steps in this file, plus the same steps in the other partial files (map, jump, slow-down, speed-up, camera, amateur and pro sections).

I'm using a constant rather than a bool or a separate constructor because a separate constructor would touch `TutorialStep` and every overload that takes a wait time. A constant keeps the behaviour byte-for-byte identical. The comment in the slow-down section that mentions "the same -1f wait" needs updating to the new name. I'll search the partials for any remaining negative literals, including the int `-1` form, so none are missed. A test should confirm that `WaitForMusic` equals the old value, and that the step counts and the music-gated steps are unchanged in both the `MaxAllowedProStep` branches.